In the statement designer, opening a cell's editor and leaving it with Escape, without changing anything, seems to leave stray state behind. A later edit can then take two undo steps instead of one, or a row move can be disturbed. Cancelling an editor with no change should leave no trace in undo history or in later operations.

As I read it, the designer grid probably records something when a cell editor opens, such as a pending edit or an undo snapshot. It then relies on the normal end-of-edit path to commit or discard that record. Escape goes through ProcessDialogKey and cancels the edit, so the record is probably neither committed nor cleared. The next real edit or MoveRow then picks it up. The likely symptom is that a single edit needs two Undo calls. I still need to confirm where the designer handles cancel. The right place to fix it is there: discard the pending state when the edit is cancelled. Special-casing each later operation would spread the same fix across several places.

For tests, I want a shared helper in the column tests. It makes the given cell current, calls BeginEdit, and raises Escape through ProcessDialogKey, so the real key path runs rather than calling CancelEdit directly. I'll call it before the existing edit/undo test, so that test now checks that one undo reverts the edit. The row tests will also call it before MoveRow, to check that an Escaped editor plays no part in the move.